When Sabre results are written into the master XML, each itinerary carries no airline code, and the depart and return flight segments carry no aircraft type. Feeds built from the master XML, such as the meta feed, therefore cannot name the airline that operates a Sabre itinerary. Each itinerary should carry its airline code, and each segment its equipment type, both taken from the Sabre response.

Sabre_MasterXmlFunction already reads the operating airline code from the first row of dsDepartItinerary.Tables["OperatingAirline"] into momondoAirlineCode. It uses that value only inside the momondo segment-string building and never writes it as an element of its own. The same holds for equipment: the Sabre dataset has an "Equipment" table with AirEquipType, but the depart and return segment loops stop after TravelTime and go straight to the optional BookingCode. Downstream consumers therefore have no marketing or operating airline and no aircraft type for Sabre flights. I write an AirlineCode element straight after momondoAirlineCode is read. I do not add a second lookup, because then the tag could drift from the value the momondo string uses. I also write an Equipment element after TravelTime in both the depart and return loops, indexing Equipment by the same row index as FlightSegment.

That shared index assumes one Equipment row per FlightSegment, in the same order. This is probably how the dataset nests them, but I still need to check it on a multi-leg response. If a row is missing, the per-itinerary catch swallows the error, which can leave the elements already opened half-written. A test should search MAN–JFK over the Sabre route, with both a one-leg and a two-leg option. For each flight it should check the route and dates on both directions, and that marketingAirline matches the first leg's operatingAirline, in both the jetCost and meta outputs.